When loading the card data fails, the menu popups are never built. Opening the menu then pushes a null popup, so the user cannot reach the menu or sign out and is stuck on a broken screen. The menu must still open after a load failure. Separately, the mail-address check accepts strings that merely contain an address somewhere inside them. It should accept only strings that are a complete address.

Right now `YearSelectionPopup` and `MenuSelectionPopup` are built at the end of the try block, after the DAO calls. If anything throws, control jumps to the catch and then to the finally that clears `IsBusy`, and both popups stay null. The existing comment already admits that `OpenMenuCommand` then pushes a null popup. I could add a null guard in `OpenMenuCommand`, but that only hides the menu and still leaves no way to sign out. Constructing the popups after the finally, next to the tab construction that already lives outside the try for the same reason, means they always exist. The popup constructors take `this` and may read state such as `Manager` or `CurrentCard`, which can be null after a failure. I still need to check that they tolerate that. A test should make the load throw and then assert that both popups are non-null and that opening the menu works.

`CheckMailAddress` uses `Regex.Match` with an unanchored pattern, so any substring match counts as success, for example text around a valid address. Adding `^` and `$` makes the whole string match, except that `$` still allows a single trailing newline. Tests should reject an address with leading or trailing junk and still accept a plain valid one.